The main installer form creates modal dialogs and never disposes them. These are the quit confirmation shown on close during an install, and the log viewer behind the Details button. Each opening leaves a form and its window resources undisposed. Both dialogs should be disposed once they close, with no change to what the user sees.

In the closing handler, while _InstallState is InProgress, the form builds a FormQuit, shows it with ShowDialog(this) and cancels the close unless the result is OK. DetailsButton_Click builds a FormLog, sets Content from Installer.DumpLog() and shows it modally. A form shown with ShowDialog is hidden on close, not disposed, so both instances stay alive until finalization, and the log one may hold a large string. The direct fix is to wrap each in a using block so Dispose runs after ShowDialog returns, even if DumpLog or ShowDialog throws.

Moving the dialogs into fields and reusing them would also avoid the leak. But the Details log should be fresh on every click, and the quit dialog is rare, so per-call creation with using is simpler. The quit check must stay the same. Cancel is still set unless the result is OK, and the result is read before disposal. No behavior is changed, so a test only needs to confirm that the dialogs still show and that closing still respects the quit answer.